When the browser navigates to a second page, the new page's window ends up underneath the old one, so the old content stays visible. The window created for the new page should be on top, as a freshly created Windows child window would be.

Right now 创建窗口 in 窗口基 makes a new hosting Control, hooks its Paint event to 触发WM_PAINT, and adds it to the parent's Controls collection. WinForms puts a newly added control at the back of the z-order. So on a second 转向, the new page's Html元素控件 sits below whatever the first page left behind, and the old page's window covers it. Native CreateWindow puts a new child at the top, and the rest of the code probably assumes that.

The smallest fix is to call BringToFront on 承载控件 right after adding it, inside 创建窗口. Every window type gets the native-like ordering that way, with no per-caller patching in 转向. I'll also note the behaviour in the doc comment. For the test, I'll navigate twice. I'll check that 页面窗口.子元素集(1) is an Html元素控件, then ask the page window's control for the child at a point near the origin and confirm its Handle belongs to that second page's element.